Several user operations misbehave when something goes wrong. A user query that fails or is cancelled looks just like "no account found", so a launch with a bad connection can sign up a fresh account instead of logging in. Resetting a field the user has never had throws instead of saving it, and fetching after log-out crashes. Each case should report a clear fault or cancellation, or succeed.

The query continuation clears `source`, then only acts when the task completed without fault or cancellation. A faulted or cancelled query probably falls through to the same result as an empty query. The init code reads that as "never registered" and registers a new user. I want to return `TaskResult.IsFaulted` or `TaskResult.IsCanceled` at the top of the continuation, so that callers can tell a failure apart from an absent account. The init caller treats anything other than success as "never registered", so it has to treat `None` as "register" and anything else as a failed init. That caller is the only other place that has to change.

`ResetUserField` calls `ParseUser.CurrentUser[key].Equals(value)`. That likely throws when the key is missing, and it would fail on a null stored value. A `ContainsKey` guard with `value.Equals(...)` avoids both cases. `FetchAsync` dereferences `CurrentUser` without a check, so after log-out it should return `IsFaulted` first. Tests should pin three things. Resetting an unset field like "Nickname" gives "Reset IsSucceed". Setting the same value again stays faulted. Fetch after log-out reports "Fetch IsFaulted".